The game code carries readability noise: magic powerup numbers such as 9 for Mini, plus redundant parentheses and casts in the timer logic of the GameManager. I want these cleaned up so the code reads clearly. Gameplay, including timer speed-up and Mini handling, must behave exactly as it does now.

In Update, while allowEntityMovement is true, the timer drops by timerRate times Time.deltaTime. Past distance 500, timerRate comes from a nested Mathf.Pow on distance + 750. The timer line wraps timerRate in needless parentheses, and the expression casts distance to float twice. The casts do nothing because Mathf.Pow takes floats, so distance, probably an int or float, converts implicitly. I still need to check its declared type, since a double would stop compiling without the cast. The division by 2000 stays float division because the inner Pow already returns a float.

This is the same cleanup pass that replaces the literal 9 with Utils.Powerup.Mini in the block logic. I am doing a mechanical tidy-up, not a rewrite, so the formula stays untouched. A test should pin timerRate near 1.00 at distance 500 and near 1.20 at 1000, as the existing comment states, and check that the timer still freezes when movement is off.